The background music controller misbehaves in three ways. First, when the player leaves one of several overlapping trigger zones but is still inside another, the controller treats them as outside, so trigger-dependent music switches off too early. Second, while Azazel is enraged in semi-dark lighting, choosing which enrage track to play is bounded by the size of the normal track list, so it can pick the wrong track or index past the end of the enrage list. Third, the list of currently playing tracks is cleared again on Start. Music should follow the real trigger state and the enrage list.

In SetPlayerInTrigger, playerInTrigger is first set straight from the incoming flag, then collisions is moved up or down by one, and playerInTrigger is forced to false only when the count is at or below zero. The counter is there to handle nested triggers, but it only ever pushes the flag toward "outside". An exit event while the count is still positive leaves playerInTrigger false even though the player is still inside another zone. I want the flag to come from the count alone, true exactly when collisions is above zero. Any negative-count case still ends up "outside", as it does now. The counter update has to use the parameter, because the field is no longer assigned first.

In both places that work out points, the value starts as bgms.GetLength(0). The semi-dark branch then rounds refl_intensity_transition, clamps it to 0..points-1, and indexes enrageBGMs. The existing comment already warns that points may be the normal array's length. If enrageBGMs is shorter, that index can run off the end; if it is longer, tracks past the normal length can never be reached. I could clamp a second time against enrageBGMs right before indexing, but points also bounds the scan of the "has" check. So I would rather pick the array from azazelIsEnraged once and take its length. That keeps the scan and the clamp consistent with each other, and I will update the comment to match.

Start currently sets currentBgms to a fresh list. That discards anything added before Start runs, and with progress events possibly arriving early, that is probably where tracks go missing. I will drop the reset so Start only handles the custom-cinematic startup. I still need to confirm that currentBgms is created at its declaration or in an earlier lifecycle method, or the first Add will hit a null list.

Tests should pin down three things. Entering two triggers and leaving one keeps playerInTrigger true, and leaving both makes it false. An unmatched exit followed by one enter still reads as outside. With azazelIsEnraged set and enrageBGMs shorter than bgms, a high transition intensity selects the last enrage track without throwing.